This view model no longer builds against the updated shared model and comms libraries. Several enum members it uses have been renamed: the TCP connection type and the tamper counter type. Its blanket import of the EVRONO.Windows namespace also brings in more than the resource strings it needs. I want the file to compile again with the same behaviour as before. IP settings should appear only for a TCP/IP connection to the listed boards. Deleting the tamper register should still find and remove the right counter. The confirmation and OK dialogs should still appear when raised.

Right now the code checks `GetConnectionType()` against `CommsConnectionPoint.ConnectionType.CommsLibTcp` before it reveals the board-specific IP settings. It finds the tamper register with `AvailableCounterTypes.Tamper` plus a name match. It pulls in all of `EVRONO.Windows` just to reach `Resource`. The libraries now name these members differently. The sibling files already use `AvailableCounterTypes.DISABLED`, `BASIC_LINE`, `CommsTaskResult.PASS`/`FAIL` and `CounterScriptOperand.OP.L`, so the members I need here are probably `ConnectionType.IP` and `AvailableCounterTypes.TAMPER`. I'll switch to those. The logic stays the same: the tamper lookup still needs both the type and the register name, and a miss still removes and saves nothing.

For the import, the other files have moved to `using Resource = EVRONO.Windows.Resource;`. I'll do the same here so only the resource class comes into scope. That is narrower than restoring the namespace import, and it avoids name clashes with whatever else that namespace now holds. It also keeps every `Resource.BUTTON_CONFIRM_NO`, `BUTTONTEXT_OK` and the other string references unchanged.

The dialog event initialisers set `Show = true` explicitly. I plan to drop that from the three dialogs in this file, but first I have to check how `GlobalButtonDialogEvent` treats `Show` now: whether it defaults to true or is still settable. The close path still fires a new event with `Show = false`, so that property at least still exists. If the default is not true, dropping the assignment would stop the dialogs from appearing, and I won't do it blind. Other files in the project that raise these events probably need the same check.

Tests should pin down four things. The IP settings appear for an `IP` connection with a listed board name and stay hidden for any other connection type. Confirming the tamper delete removes only a counter whose type is `TAMPER` and whose name matches. Cancelling closes the dialog without saving. Each of the three dialogs actually becomes visible when raised.